When a sequence is opened in the sequence editor, the injection names are not reliably readable. The Name column should be the first field column, drawn right after the plot column. It should sit fully inside the visible grid area and be wide enough to show a name such as "Standard" without clipping. The existing shell test only checks the record data, so it would not notice a layout where users cannot actually read the names.

Right now the test that opens a sequence checks three things: the editor has a Sequence, its Url matches m_SequenceUrl, and the GroupingGrid's records hold "Blank" and "Standard" in that order. None of that touches what is drawn. A Name column that is pushed off screen, collapsed to a tiny width, or not placed after the plot column would still pass. The need is to check the rendered layout through Syncfusion's grid API rather than the underlying data.

I plan to take the GridTableControl and look at the second record's row via GetRowIndex. I get the Name column's index from TableDescriptor.NameToColIndex and assert it is 2, which I take to mean it comes right after the plot column at index 1. Through RangeInfoToRectangle I assert three things. The Name cell's Left equals the Right of the cell to its left, so there is no gap or hidden column between them. The cell lies inside GridRectangle. Its width is greater than TextRenderer.MeasureText("Standard", table.Font). Measuring with the table's own font avoids hard-coding pixel widths that vary with DPI. Last, GetViewStyleInfo should show "Standard" as the cell text, which ties the geometry to what is actually displayed. This needs System.Drawing and the Syncfusion Grid and Grouping namespaces. Nothing else in the file has to change.